Searching for games over UDP can fail intermittently. The list of discovered rooms is written when room replies arrive and read or cleared from the game side, and these can overlap. That can throw "collection was modified" errors or lose entries. Discovered rooms should be listed, checked for duplicates and cleared reliably while replies keep arriving.

The shared `searchNodeList` is touched in several places with no coordination. The receive path checks for duplicates by iterating it in `ReceiveMsgCheck` and then calls `Add` for each new node. `SearchOfGame` and `CloseSearch` call `Clear` on it, and the public property hands callers `ToArray()` of it. If the receive path probably runs on a socket callback or worker thread rather than the main thread, any of these can overlap. A `foreach` or `ToArray` during an `Add` or `Clear` then throws or reads a half-updated list.

I will guard every access with `lock (searchNodeList)`. The field is only ever cleared, never reassigned, so it stays one object and is a stable lock target. This avoids a separate lock object or a swap to a concurrent collection, and leaves the list's type and callers alone. The property still returns a fresh array copy, now taken under the lock, so callers never hold the live list. Returning from inside the locked loop in `ReceiveMsgCheck` releases the lock correctly. The check and the later `Add` are still separate critical sections. A test should hammer adds from another thread while repeatedly reading the property and clearing, and expect no exceptions.